Printing the grid in AWGViewer can fail when a column or cell has no font set in its inherited style. The print routine measures and draws header text and cell values with that font and assumes it is always present. When it is missing, printing breaks instead of producing a page. The printout should always work and fall back to the grid's normal font whenever a column or cell has none of its own.

The print-page handler builds the header layout by measuring each column's HeaderText with dgvGridCol.InheritedStyle.Font, then draws headers with GridCol.InheritedStyle.Font and cell values with Cel.InheritedStyle.Font. Graphics.MeasureString and DrawString both need a real Font, so if InheritedStyle.Font comes back null the call fails and the print job aborts. I can't be sure why the inherited style has no font in some setups, but the code should not rely on it.

The least intrusive fix is to substitute dataGridView.Font at each of the three points where a style font is used: the header measurement, the header draw and the cell draw. The grid's own font is what the grid would normally fall back to visually, so the printout stays consistent with the screen. I could instead assign a font into the column or cell styles up front, but that would change the grid's live state just to print it, so a local null-coalesce is better. The measurement and the header draw both need the fallback, otherwise the header height and the drawn text could disagree. A test should print, or render a page with, a grid whose column and cell styles have no font, check that no exception is thrown, and check that headers and values are drawn in the grid's font.